The byte-size formatter shows megabyte, gigabyte and terabyte values as whole numbers with a meaningless ".0", so 1.5 MB shows as "1.0 MB". These larger units should keep their fractional part, so displayed sizes match the actual values.

Right now the Megabytes, Gigabytes and Terabytes branches divide the long `bytes` by a long divisor such as `1024L * 1024`. Integer division truncates before `large_format_specification` is applied. The decimal format then pads a value that is already whole, which is why the existing comment notes that 1.5 MB comes out as "1.0 MB". The fix is to do the division in floating point. Making the divisor a double literal, `1024.0 * 1024` and so on, promotes the whole expression to double. That keeps the fraction and needs no separate cast on `bytes`. I'm leaving the Kilobytes branch alone. It uses `small_format_specification`, and its comment says it truncates, so 1536 bytes shows as "1 KB".

Double has enough precision for these magnitudes, even up to terabytes of a long. Rounding and decimal places now depend entirely on what `large_format_specification` holds, and I should check what it contains. Tests should pin down that 1.5 MB formats as "1.5 MB" instead of "1.0 MB". They should do the same for a fractional GB and TB value, and confirm that exact multiples still render the way they did before.